When an event succeeds, its good message is only added to the end-of-game event list, and the success message display never hears about it. Successes should appear there with the event's start date and forecast length. Also, failing an event that is already finished still counts it again and logs its bad message, which can trigger tutorial steps twice. That should stop.

Today, Victory wraps its work in a check that isDestroyed is not set. Otherwise it bumps eventFinished and appends a non-empty goodMessage to eventStrings. Failure has no such guard. The comment there even says the counting and the fail marker run even for a removed event. So a late Failure on a finished event adds badMessage, increments eventFinished and can hit the eventFinished == 2 branch that fires TutorialReady and TutorialShow("GOOD_LUCK").

I am guarding Failure with the same isDestroyed check Victory uses, rather than trying to make every caller avoid it. That keeps the two paths symmetric and replaces the stale comment. For successes, inside the existing non-empty goodMessage check, I also pass startYear, startMonth, forecastMonths (rounded, since it is a float) and the message to Globals.successMessageManagerScript.AddMessage, so events with empty messages add nothing. Whatever sets up successMessageManagerScript in Globals still needs a look. Tests should pin down that a second Failure leaves eventFinished and eventStrings unchanged, and that a Victory with a message records one success entry carrying the event's date.